The drawing library's gradient brush is tied to Xamarin.Forms colors. Because of that it cannot compile in a .NET MAUI build, which blocks the port. It should work with Microsoft.Maui.Graphics colors under MAUI and keep working unchanged under Xamarin.Forms.

The gradient brush in IxvoTran.Drawing uses the fully qualified type Xamarin.Forms.Color in two places: its Colors array and the ToColor override, which returns Colors[0]. A MAUI build has no Xamarin.Forms, so this file cannot compile there. The fix has to keep one source base for both targets. Writing #if around every use would clutter the class. I'd rather follow the pattern I'm using in the sibling files: a conditional using alias at the top of the file that maps Color to Microsoft.Maui.Graphics.Color when MAUI is defined and to Xamarin.Forms.Color otherwise. The member signatures then just say Color. This keeps the ToColor override consistent with the abstract Brush base, which probably needs the same alias treatment.

SolidBrush and Pen need matching changes. Any code outside the library that builds a Colors array should compile unchanged against whichever target it builds for. One edge case stays as it is: an empty Colors array still fails in ToColor, because the method indexes Colors[0] directly. A test should build both configurations and check that ToColor returns the first stop's color.